The teleporter end tile hard-codes the idle portal size as 0.625 in three places: when a powered start is connected, when the charge lerps toward full size, and when the portal shrinks back after a teleport. The start tile already defines this idle scale once. The two tiles should share one value, so that tuning the idle portal size changes both and cannot leave them out of step.

Right now the end tile writes initialPortalSize * 0.625f in three places. The first is when startPointsWithPower goes up and the portal eases to idle size through FlipperEffectManager.ScaleTo. The second is the charge lerp in which PortalObject.transform.localScale moves from idle to full size as percentComplete rises. The third is the reset coroutine, which scales back to idle, or to Vector3.zero when startPointsWithPower <= 0. TeleporterStartTileArt already exposes IDLE_PORTAL_SCALE = 0.625f, and its doc comment even says the end tile repeats the value inline. That duplication is the real problem. I point all three sites at TeleporterStartTileArt.IDLE_PORTAL_SCALE rather than adding a second constant to this class, so the two tiles have one source of truth. I also update that doc comment so it no longer describes the inline value.

Behaviour should stay exactly the same, because the constant equals the literal. The zero-scale branch for no powered starts stays as it is. A test should pin down three things: the portal sits at 0.625 of its editor size when idle, it reaches full size at a charge of 1, and it returns to zero when the last powered start is gone. The code comment that mentions "0.625" still reads correctly, though it could refer to the constant instead.